The client's JSON operations (those posted to BasePath, such as GetSpread1 and SetCarLock) include three calls, for street maintenance, street maintenance routes and user point visits, that probably do not belong on this transport. Anyone calling them could reach an operation the JSON endpoint may not answer, or meet a second, competing way to fetch the same data. The wanted outcome is that the BasePath surface lists only the operations it is meant to carry. Street maintenance and point visit data should still be reachable the intended way.

Each of these methods builds a path from BasePath plus the operation name. It posts an anonymous object (od, do and idcar, or datefrom, dateto, idPoint and idcar), reads Data from the answer and converts it with ToObject. HttpClient is now a JsonPostClient. It adds kodf, username and pass to the body and throws on a non-success status. So every method left in this group has to be an operation that really answers on the JSON path. My guess is that GetStreetMaintenance, GetStreetMaintenanceRoute and GetUserPointVisits are not, or that they already exist on the other transport in this partial class. Before I delete them I need to check that.

I could rewire the three to another path or add a transport switch. But every other method in this group follows the same pattern, so adding a special case for three operations would be messy. Removing them keeps the group uniform and leaves one route for each piece of data. Neighbours such as GetBorderCrossingAsync and the method that returns an int from text stay exactly as they are.

Other code still needs a look. Any caller of these three methods must move to whatever still serves that data. I also need to check whether WDS_StreetMaintenanceItem, WDS_StreetMaintenanceRouteItem and WDS_UserPointVisitItem are still used anywhere, and avoid leaving a dangling reference.

Tests should pin the transport for the methods that remain. The operation name and the parameter order must match, with kodf, username and pass appended after the caller's own arguments. Data must be deserialized correctly, and refused credentials must raise an HttpRequestException.